The UI construction code is hard to read because of throwaway local names and needless aliases. Examples are a `Grid g = this;` alias in the switch row's constructor, and labels and grids named `l1`, `gmh` or `u` elsewhere. I want these cleaned up so readers can see what each element is. Layout, bindings and behaviour must not change.

In this Grid subclass's constructor, after setting up the row definitions and `VerticalOptions`, the code declares `Grid g = this;`. It then adds the bold title label to column 0, row 0 and the subtitle label to column 0, row 1 through `g.Children`. A few lines later the switch is added through plain `Children`. The alias does nothing, because `g` and `this` are the same object. Using it for two calls and not the third makes a reader stop and wonder whether a different grid is involved. The simplest fix is to drop the local and call `Children.Add` directly, which matches the switch line. Both labels keep their text, colours, margins and grid positions.

The same cleanup goes across the other view files. There I rename opaque locals such as `l1` to `timeLabel`, `u` to `fontSize`, `gmh` to `outerGrid` and `image0` to `foxSymbolImage`. These are renames only, and I need to update every use, including binding and gesture setup. A test would only need to check that the title, subtitle and switch still land in cells (0,0), (0,1) and (1,1).